Downloading a flight log from a copter gives unreliable results. When no save name is given, the default file name is built from the current date and time in the user's culture format, and on many systems that text contains characters that are not allowed in file names, so saving fails. Downloaded logs can also come out with zeroed or missing stretches, because packets that arrive late are dropped or stored badly. Logs should save under any culture and contain every byte the vehicle actually sent.

There are three separate faults. First, the default name comes from string.Format("{0}_{1}", DateTime.Now, item.Id), which uses the current culture's date format and can bring in slashes or colons. I want to give it a fixed digits-only format, yyyyMMddHHmmss, so that no culture can put a bad character into the name. An explicit saveName is still used unchanged.

Second, the code treats nextBlock as the point where the gap scan starts. It moves forward whenever the arriving block equals nextBlock + 1, even when nextBlock itself was never received. So if a block arrives just past a hole, the marker moves over the hole. I am adding a check that receivedBlocks contains nextBlock before the increment. That way the marker moves only across blocks that are actually held, and the gap scan after it still finds the missing block.

Third, when the loop exits, the packets still in _queueLogData are marked as received but never written to ms, so those bytes stay zero while the bookkeeping says they are present. Those packets now need a seek to pending.ofs and a write of pending.count bytes, just as the main path probably does. I also want to check pending.id against item.Id, because a stale packet from another log could otherwise land in this file. I am rewriting the comments to match.

Tests should pin down these points. The default name must contain no separators under a culture such as de-DE or en-US. A block that arrives after a gap must leave nextBlock at the gap. Queued packets must appear in the output bytes. A queued packet with a different id must be ignored.